The ZPL generator produces correct labels, but its code is hard to follow. In the text converter, the box height is held in a variable named after a "final price" and the character width in one named "fontHeight", so the `^A` command looks like it takes its arguments in the wrong order. Output strings are built from a null start and a one-letter temporary, and the barcode width calculation has a confusing cast. Please make this code say what it means. The generated ZPL must stay byte-for-byte identical, because printed labels must not change.

Right now `Crea_Testo` reads the box height in dots into `prezzoFinale_H`, derives a margin from it, and then computes `fontHeight`. The comment says that value is a character width: a percentage of the box height scaled by `adattaLarg_FontArial`. Later `prezzoFinale_H` is reduced by twice the margin and emitted as the height argument of `^A`, and `fontHeight` is emitted as the width. So the code is right, but the names say the opposite. Anyone checking the `^A0o,h,w` field order against the names would conclude the height and width are swapped. The "prezzo" name probably comes from a price-field use and means nothing in a generic text converter.

I'll rename `prezzoFinale_H` to `altezzaTesto` and `fontHeight` to `larghezzaCarattere`. They stay local variables with the same arithmetic and the same order of operations. The margin is still computed from the full height before the height is reduced, and the reduction still happens after X1p and Y1p are worked out. These renames cannot change any emitted value. I won't reorder or restructure the method, because the point is to make the current behaviour readable, not to touch it.

Both ZPL builders, the bitmap-plus-objects path and `GeneraZPL`, start with `text = null` and then append `"^XA"`. In C#, concatenating null with a string gives just the string, so starting directly from `"^XA" + Environment.NewLine` produces the same start. The per-object temporary `a` becomes `zplOggetto`. The `IsNullOrEmpty` check stays, so objects whose converter returns nothing still add no blank lines. The rotation calls keep their place before conversion, as their comments require.

The barcode width needs more care. It currently casts `BarCode_LargBarraPiuStretta` to float, multiplies by `DPI`, divides by 203, and truncates to int. Without the cast, if both operands are integers, the division becomes integer division. For non-negative values, integer division truncates toward zero just as the float-to-int cast does, so the result is the same. The comment's example, 2 at 300 DPI giving 2 dots, still holds. If either operand is actually floating-point, the cast was redundant anyway. Very large products could, in principle, differ through float rounding, but bar widths and DPI values are small, so I don't expect that. I should still confirm the declared types of both members before relying on this.

Nothing else should need to change. These are locals and method bodies. I'll still search for any other places that copy the old names or the same barcode formula, so the same confusion doesn't survive elsewhere.

A test should pin down that output is unchanged. A golden comparison of `GeneraZPL` output for a label holding a text object, a barcode and an empty-converting object, in at least two orientations, would cover the start marker, the double newline between objects, and the skipped empty entries. I'd add an explicit check of the `^BY` width for a few DPI values, such as 203, 300 and 600, with narrow bar widths 1 and 2, to confirm the truncation matches. I'd also check the `^A` line of a text object: height minus two margins first, character width second.